The event-raising helper in dramevel.ip.bi.base.event pulls in namespaces it never uses, including interop, runtime exception, timer, logging-utility and sorting namespaces. That adds needless coupling and noise. The file should import only what it actually needs, and its behaviour should stay the same.

The helper raises events for another object and can queue them. Its header imports far more than the class seems to use: bali.interop, the client-runtime and server-runtime exception namespaces, the timer service, and the util.logging, util.sort and util.internal namespaces. As far as I can tell, none of their types appear in the class body. Those imports tie this helper to packages it has no real dependency on, and they make its actual dependencies harder to read. The fix is to drop those seven directives. The pritatix imports, the event, connection, logging-service, session and dramevel.ip.bi.util imports all stay.

The main risk is that a type from one of the removed namespaces is in fact referenced, perhaps in a catch clause or a queued-timer path. If so, the compiler will flag it, and I would add back only that one import. An ambiguity could also surface or disappear once fewer namespaces are in scope, so I should check that the project builds cleanly. No behaviour changes, so the existing tests for event raising and queueing are enough to confirm nothing moved.